Restaurant orders cannot carry a choice to drop the service charge. Order line items also do not say which store or warehouse a product is drawn from. The hall-ordering summary lists only factor codes, with none of the factor details. Staff and downstream processing need all three so they can waive service charges, route items by store, and show per-factor information without extra lookups.

Today the Order model carries Number, HallCode, FiscalYear, TableCode and so on, but nothing that says the service cost should be skipped. The line item has ProductCode, ProductPropertyCode and ProductName but no store information. The hall summary class, which holds TableCode and ElapsedTime, exposes only FactorCodes as a list of longs. I'll add a boolean RemoveServiceCost on Order. I'll add a nullable StoreCode and a StoreName on the item. The nullable type keeps existing items and payloads valid when no store is assigned. I'm also adding the same two store fields to the sibling item model, so both shapes stay aligned.

For the summary, I'm adding a FactorDetails list of HallOrderingDto, initialized to an empty list like FactorCodes. I keep the full DTOs here rather than reshaping them into a new model. Mapping code and the service-cost calculation still need a look to populate and honour these fields. A test should pin down three things: RemoveServiceCost defaulting to false, StoreCode staying null when absent, and FactorDetails being non-null and empty by default.